Several test classes each carry their own copy of two bits of plumbing. One captures the "send msg" requests the client logs while an action runs. The other catches the SHOW_TIPS tip the game shows. The copies have drifted: some never unregister their tip listener, some advance one frame and others half a second. I want one shared, consistent way for any test to do both.

Right now WorldTests, InstanceTests and HomeTests each hook Application.logMessageReceived to collect "send msg" lines. HomeTests filters on "send msg:" and concatenates the lines without newlines, while the others use a StringBuilder with AppendLine. The tip capture varies more. WorldTests adds a listener, runs half a second and removes it. RewardsTests, BagTests and EquipmentTests add a lambda listener that is never removed, so it probably stays registered for later tests, and they step only one Frame before reading the tip. The shared TestGame class is where these helpers belong.

I'll add a Sends(Action) that unhooks in a finally block, and a TipOf(Action) that registers a named delegate, runs the action, runs half a second of frames, then removes the listener and returns the last tip. Each caller then passes its clicks as a lambda, keeping any waits between steps inside it. Moving from one frame to half a second should still yield the same tip, and the existing assertions will confirm that.